On the registration screen, leaving sign-up can record the registration-aborted analytics event twice. Pressing Back (or the toolbar up arrow) logs an abort, and then the destroy handler logs it again. Each abort should be counted once.

Separately, the progress bar's visibility binding is not kept alive the way the other bindings are, so the spinner may stop showing or hiding after the binding is collected.

The stored username is lower-cased with the current culture, which can give odd results under some locales. It should normalise the same way everywhere.

Right now the registration activity logs abort events in two places. OnBackPressed calls base.OnBackPressed and then logs only the first missing step, checking in order email, name, terms. OnDestroy runs on every destroy and repeats the same kind of check. The doc comment on OnDestroy admits that an abort can be logged twice together with OnBackPressed. The up-arrow path in OnOptionsItemSelected calls Finish, which also leads to OnDestroy. That path probably gets its own logging or falls through to the same double count.

I'll add a private _abortLogged flag. OnBackPressed sets it in the branch that finishes the activity. The home branch of OnOptionsItemSelected sets it right before Finish, after the early return that only closes a dialog. OnDestroy returns early when the flag is set.

I'm not trying to unify the two logging sites, because OnDestroy still has to catch exits that don't go through Back or Up. The comment on OnDestroy needs to describe the new behaviour. One edge case stays as it is: OnDestroy still runs after a successful sign-up and may log an abort if the fields happen to be empty. That is out of scope here, but I shouldn't claim it is fixed. Because the flag is instance state, a recreated activity starts with it false, which is what I want.

Second, the comment in OnCreate says bindings are held in fields so they are not collected, but the visibility binding on WorkingOnIt is created and thrown away. A weakly referenced binding can be collected, and then the spinner's Visibility stops following WorkingOnIt. I'll store it in progressBarVisibilityBinding and fix the comment. The same unstored visibility binding pattern appears in the other activities, so they get the same field. In the email login screen, emailBinding is also being overwritten, and that gets its own field too.

Third, the username saved to _storageService uses ToLower, which depends on the current culture. The classic trap is the Turkish dotless i. I'll switch to ToLowerInvariant here and at the matching spots elsewhere, so the stored key is the same whatever locale the device runs.

A test should check that Back followed by destroy logs exactly one REGISTRATION_ABORTED_* event. The same should hold for Up followed by destroy. A destroy without Back or Up should still log once. A username entered under a Turkish culture should be stored lower-cased invariantly.